When the start's ladder is linked by colour to a panel that shows a symbol from a second feed, the ladder takes on that symbol but keeps the account it had on its own feed. A click on a bid size cell then places an order pairing the second feed's symbol with the first feed's account, and that feed's connection does not accept it. The wanted outcome is that a panel given a symbol on another connection, by linking or by picking, uses an account of that symbol's connection, so the order goes through.

Today Plugin's account resolution already handles a symbol on another connection. When the account is null or its ConnectionId differs from CurrentSymbol's, it falls back to CurrentSymbol.GetDefaultAccount(). That runs only along the path that computes the initial account, though. The start panels' Symbol setters (the ladder with level1 and dom, the depth panel and the chart) set the symbol and call SymbolLinking_Out, but they never touch CurrentAccount. So a ladder that opens on the first feed and then receives a linked symbol from the second feed keeps the first feed's account, and an order built from its state goes to a connection that takes orders only for its own accounts.

I will lift the replacement rule into a static helper, AccountOf(symbol, account), on Plugin. It returns the symbol's default account when the account is null or on another connection, and otherwise returns the account unchanged. The existing resolution will call the helper so the rule lives in one place. Each start Symbol setter will then assign CurrentAccount = AccountOf(value, CurrentAccount) right after it sets the symbol. I prefer this to fixing the account at order-placement time. The panel's displayed account stays consistent with what it will actually trade, and picking a symbol by hand gets the same treatment as linking.

There are edge cases to handle. A null symbol must leave the account alone, so the helper checks symbol != null first. An account already on the symbol's connection is kept, so switching symbols within one feed keeps a user's chosen account. The old code's fallback to Core.Instance.Accounts.FirstOrDefault() still applies after the helper returns, because the helper's result feeds into that same expression. Whether GetDefaultAccount can return null for a connection with no accounts needs a look. If it can, the setters would set CurrentAccount to null, and the CurrentAccount setter should tolerate that.

For the test, I want the real path rather than stubs. I will build a StartApplication with a WindowFactory and a MainWindow on the first feed, install it as Application.Instance, and show the window so the ladder's tab gets a real size. Then I open the ladder through ApplicationCommandOpenPlugin and put it and a Times & Sales panel from TableAlertTests.WithPanel (on the second feed's symbol) on RedColor. To click, I invoke WinForms' OnMouseClick on the DOMControl's NativeControl at the middle of the 99.75 bid size cell. Finally, I assert that the single order on that symbol carries the second feed's account. The test's name says the click is placed on that feed, and the assertion checks the account of the single order on that feed's symbol, because a connection takes orders only of its own accounts.

To reuse the cell geometry, I will split ClickBid. A new BidAt helper waits until the price's row appears and returns the Point, and ClickBid becomes a one-liner that passes that point to native.Click. That means importing System.Drawing and aliasing System.Windows.Forms as WinForms, to avoid clashes with the platform's own types.

Cleanup matters under Mono. Closing the only tab while the tab control has focus fails to select another, so the finally block hides the window first, then closes the ladder's window, then takes down the start application with OpeningApplication.TakeOff.